Loading measure items for a bid section and unit project fails when the database is Oracle. The query that reads PingBiao_ZB_MeasureItem is written with @-prefixed parameters for every provider except OLE DB, and Oracle does not accept that form. The query should run correctly on Oracle while SQL Server and OLE DB keep working exactly as they do today. This matters because deployments on Oracle cannot load these measure items at all.

Right now the method builds its SQL from a single check on db.DbProviderFactory.ToString(). Only "System.Data.OleDb.OleDbFactory" gets the special text with @BiaoDuanGuid(1,1) and @DANWEIGCNO(1,4). Every other factory falls into the @BiaoDuanGuid / @DANWEIGCNO branch. That is correct for SqlClient, but it is wrong for Oracle, which expects colon-prefixed bind variables. So an Oracle connection receives SQL in a syntax it cannot bind.

I'm reversing the default. SqlClient will match by its exact factory name, "System.Data.SqlClient.SqlClientFactory", and keep the @ query. OLE DB keeps its existing text unchanged. Anything else gets :BiaoDuanGuid and :DANWEIGCNO. I could have added an Oracle factory-name check and left @ as the fallback. But Oracle factories come from more than one assembly, with different type names, so a colon fallback covers them without listing each one. The cost is that any other @-style provider now lands on the colon form. I'll update the comment to say SqlClient is singled out explicitly. The parameter names passed further down stay the same, and those parameter-adding calls probably need no change. I should still confirm that the Database wrapper doesn't add its own prefix in a way that clashes with Oracle.

A test should check each of the three branches. For the SqlClient factory, the command text should contain @BiaoDuanGuid. For OleDbFactory, it should keep the (1,1) and (1,4) forms. For any other factory, it should use :BiaoDuanGuid and :DANWEIGCNO. Ideally one run against an Oracle database would also confirm the rows actually load.